Opening a view's data ("ShowViewData") now returns the right rows and columns, but nothing checks the query behind it. The command should read Select * from "db2admin"."vdepmg1" FETCH FIRST 100 ROWS ONLY, so that a broken row limit or badly quoted names do not go unnoticed.

The view-data test runs ShowViewData on vdepmg1 and checks only that five rows come back, with the columns deptno, deptname, mgrno, firstnme and lastname. With five rows, a missing row limit, or a wrong one of five or more, changes nothing in the result. A change to how the schema and view names are quoted would also pass unseen. The table path next to it builds "Select first N * from" and now drops FIRST when the limit is -1. The view path ends its query with FETCH FIRST instead. That is a separate code path, and nothing checks its exact text.

I keep the designer taken by TakeDesigner in a variable, so I can read both the grid and the command it keeps. The designer probably keeps its VSCommand in UserData at index 4, and I still need to confirm that slot before relying on it. The assertion fixes the whole CommandText: the quoted "db2admin"."vdepmg1" and the FETCH FIRST 100 ROWS ONLY clause. Whether the view path treats a -1 limit the way the table path does still needs a look.